The status line never lists enemies, even when they are plainly on screen. The enemy filter matches the name "Enemy (Clone)", with a space. Instantiated enemies are probably named "Enemy(Clone)", so they never match. The status should list every spawned enemy so that tests and tooling can see them.

Host builds its status string by joining the player, the goal, the score and the message with " | ". Between the goal and the score it adds one "enemy ..." entry per GameObject whose name equals "Enemy (Clone)". The comparison is exact string equality. Unity's clone suffix is probably "(Clone)" with no space before it, so that filter finds nothing and spawned enemies never appear. I'm correcting the literal to "Enemy(Clone)" rather than switching to a prefix match or a tag lookup. Those would change what else gets caught, and the rest of the code is built around exact names.

The same wrong literal shows up elsewhere. The Enemy blocking check compares against it, and so does its comment. The GameTests helper that fetches the last spawned enemy also uses it. All of these must agree, or blocking and the tests stay broken. A test should spawn an enemy and assert that the status contains an "enemy" entry for it.